The data-preparation code that applies chart statistics to column values compares the statistic against bare integers such as 9, 11, 6, 3, 0, 10 and 1. Nobody reading it can tell which statistic each number means, and a reorder of the statistic codes would silently break it. The statistic checks should be written with the existing named statistic codes (NoStatistic, Sum, Mean, Frequency, Percentage and the cumulative ones). The mean division and percentage rewrite must behave exactly as they do now.

For each variable role, the code reads the statistic with GetStatisticAsInteger. It skips the role when the value is negative or equals 9. For non-category roles it divides values by the frequency variable when the statistic is not 11 and equals 6. For a Frequency role whose statistic is neither 3 nor 0, it turns values into percentages of the column total when the statistic is 10 or 1. The numbers only carry meaning through the comments, and the comments speak of "indices" rather than names.

I want each literal replaced by the matching field on ISASChartDataRole.__Fields: NoStatistic for 9, Sum for 11, Mean for 6, Frequency for 3, CumulativeFrequency for 0, Percentage for 10 and CumulativePercentage for 1. These codes are already defined alongside the interface, so referencing them is better than adding local constants or an enum that could drift from them. The same cleanup is happening in related chart files, which swap their own literals for constants on DependentVariable, Bar, Pie, Scatter and Visualization.

The "not Sum and is Mean" test is redundant, but it is harmless, and I keep its shape so behavior stays identical. I also need to confirm that each field's value matches the literal it replaces, or the mapping will quietly change.

Tests should show that nothing changes. A NoStatistic role is skipped. A Mean role with a frequency variable divides, for example 12 by 4 giving 3. A Percentage or CumulativePercentage frequency role rewrites 1 and 3 as 25 and 75 and skips missing values. Frequency and CumulativeFrequency leave values untouched.